The prerequisite download tests only call a single OnlineUpdateItem's Download with a URL and folder built by hand. The real client install does more: it reads the online update list from a folder, finds the entry for a prerequisite, downloads it from the list's base path into the target, and checks its hash. None of that is covered, so a broken list lookup, a wrong base path or a failed download that leaves a partial file would go unnoticed. I want one test that drives the real path through InstallInformation, covering a folder with no list, a good download, a prerequisite missing from the list and a failed download.

Today there are two download tests. One calls OnlineUpdateItem.Download on a local file URI and checks that the bytes match and that the last progress value is 100. The other points Download at a missing file, expects an exception and checks that no file is left. Both skip the layer the installer actually uses. InstallInformation.DetermineDownload reads OnlineUpdateList.xml from a folder. The caller sets BaseDownloadUri from the list's BaseDownlodaPath attribute, and DownloadPrerequisites picks an entry and fetches it into a subfolder of the target. The lookup, the URL built from base path plus item URL, and the hash check are all untested.

The obstacle is InstallInformation itself. Its constructor cannot run in a test, but the methods I need probably touch nothing but its log. So I am adding a shared helper, InstallInformationWithLog, in the core tests. It creates an uninitialized InstallInformation with FormatterServices and gives it only a Logging pointed at a temp file. Putting the helper there lets other InstallInformation rule tests reuse it. I'd rather do that than build the full object, which would drag in the bootstrapper state the class comment says these tests avoid.

The test writes a list whose base path is the file URI of the source folder, ending in a slash so the item URL appends cleanly. The list has two entries. The DotNet entry carries the real MD5 of the source file, written as the hash bytes joined with dashes, which is probably the form the product compares against. The SQLServerNative entry points at sqlncli.msi, which does not exist in the source folder, and has an empty hash. DetermineDownload on the target folder, which has no list, should come back empty, so a missing list yields nothing rather than an error. On the list folder it yields the items, and I copy their base path into BaseDownloadUri the way the installer does.

Then I call DownloadPrerequisites three times. For dotnetfx35 I expect 1, and the file under target\DotNet35 should match the source byte for byte. For Hotfix, which has no entry, I expect -1. For SQLNCLI, whose source is missing, I expect -2, and no sqlncli.msi may be left under target\SQLNCLI. I am reading 1, -1 and -2 as success, not in the list, and download failed. I still need to confirm that against the method so the assertions match the meanings the installer acts on. The old progress-reaches-100 check drops out, since the progress event is not what this path returns.

Since the new test replaces both old ones, the NetTests summary should speak of prerequisite downloads from the online update list rather than OnlineUpdateItem. The file needs usings for System.Security.Cryptography and IxriLin. The list attribute name BaseDownlodaPath is odd, but the test has to use it exactly as the code reads it, or the base path would silently come back empty.